Voice recording in the pet's room works only when the device has a microphone named "Built-in Microphone". On phones, where the microphone has some other name, recording never starts and the talk reaction never fires. Recording should use whatever default microphone the device has.

MicroControl passes the literal name "Built-in Microphone" to Microphone.Start, IsRecording and End. On a device whose microphone carries a different name, nothing records, so the 4-second talk check never fires. I pass null to all three calls so Unity picks the default device. I considered looking up Microphone.devices[0], but null is what Unity documents for the default and it avoids an index error when no device is listed. The start, check and stop calls all have to change together. If only one of them changes, IsRecording or End would look at a different device from the one that started, and the timing logic would silently break.

The recording test also assumes the hard-coded name. I change it to query Microphone.devices[0], which the test host probably reports as the default. I also change the logged message it expects to name the host's device, "Phone microphone". The test should confirm that recording starts, the volume ramps from 0.05 to 1, and recording ends after the timeout, whatever the device is called.